GetStrongholdCount in GameManager keeps its friendly and enemy tallies in variables named after screen sides ("left" and "right"). A comment is the only thing that explains this mapping, so the code reads as confusing. The names should describe the team. Behaviour stays the same.

Right now the method walks over strongholds. For each entry it compares the Stronghold teamtype with GetTeam(true).teamtype and with GetTeam(false).teamtype, and it bumps leftcount or rightcount to match. The friendly flag then decides which count is returned. Neutral strongholds match neither team and are skipped. The only reason the left/right names make sense is the comment that maps them to friendly and enemy. That suggests sides and teams don't necessarily line up, and anyone reading the code has to translate every time.

I'll rename the two counters to friendlycount and enemycount. I'll shorten the comment so it only keeps the note about neutral strongholds. I'm keeping the two separate if checks and the final branch exactly as they are, so the logic doesn't change. A test should pin down the current behaviour. With some friendly, some enemy and some neutral strongholds, GetStrongholdCount(true) and GetStrongholdCount(false) should return the per-team totals, and neutral ones should be counted in neither.